The game fails to find its textures and models when run on anything other than Windows, because the asset paths are written with backslash separators. Loading should work the same on every platform. Separately, terrain lighting looks wrong: the surface normals computed from the height map come out skewed, giving shading that does not match the actual slopes. The normals should reflect the terrain shape correctly so that lit terrain looks consistent in every direction.

The texture loader calls OpenGL.Load2DTexture with verbatim strings such as @"data\textures\snow.bmp", and LoadModels builds Model instances from @"data\models\knight.md2". On Windows the backslash is a separator, but elsewhere it is just a filename character, so every one of these lookups misses. Forward slashes are accepted as separators on Windows and on Unix-like systems, so rewriting each literal as "data/textures/..." or "data/models/..." fixes it without branching per platform. I could build the paths with Path.Combine, but that adds noise for fixed relative paths and forward slashes already work on both. Other places in the project probably load assets with backslash literals too, so I still need to search for them.

In the normal calculation, each of the four neighbour vectors is a horizontal step of 1f/size plus a vertical component meant to be heightMap[y, x] minus the neighbour's height. Three of them follow that pattern, but neighbours[3], the x + 1 neighbour, negates its difference. The four cross products summed into normals[y, x] assume one consistent convention, so the flipped sign tilts the normal wrong on any slope along that axis and flat terrain hides it. Using heightMap[y, x] - heightMap[y, x + 1] matches the other three; I won't touch the horizontal components or the cross-product order, since those are symmetric already.

A test should cover the normals: a flat map should give a straight-up normal, and a uniform slope along each axis should give a normal tilted by the same amount in the mirror direction, never inconsistent between the x - 1 and x + 1 sides. For paths, loading the assets with a working directory on a non-Windows system should find all five textures and the model file.